Several members this stereotype and tag code relies on have names that are unclear or do not match their meaning. One is a tag-deletion helper with an opaque name. Another is a flag on the template-package accessor whose name does not say what it controls. A third is an enum value named in the singular although it stands for a set of stereotypes. These members are being given descriptive names across the project, and the code here has to follow. The goal is that it builds against the new names and reads clearly. Its behaviour must stay exactly the same.

Today this code gets the template package manager by calling `TemplatePackageManager.GetInstance` with a named argument, `bInitIfNecessary`. It passes true when collecting stereotypes for a `TemplatePackage` source and false in the property lookup path. It compares the requested source against `StereotypeSource.NorvimexLanguageStereotype` to decide whether to merge the buildpack validation stereotypes. `RemoveProperty` deletes a tag through `TagPropertyList.VbaHeNgavlIB`, whose name says nothing about what it does. It prunes empty template elements only when that call reports success.

The parameter is becoming `bCreateTemplatePackageIfItDoesNotExist`, the enum member `NorvimexLanguageStereotypes`, and the helper `DeleteTagInScope`. Because C# named arguments bind by parameter name, renaming the parameter breaks these call sites even though the positional meaning is unchanged. So I update the argument names and keep the values as they are.

I considered leaving the old names as forwarding aliases or obsolete wrappers so callers need not change. I am not doing that, because every caller is internal and aliases would keep the unclear names alive. I still need to confirm that the new parameter name describes what the old flag did. If "init if necessary" did more than create a missing template package, the true and false passed here would deserve a second look. The same renames probably touch other call sites. Examples are `ExportFormat.Xml` becoming `XML`, `CanonicalConnectors` becoming `Connectors`, and the diagram prefix helpers. Those are updated alongside, and anything still using the old names should show up as a build error.

Tests should pin down that nothing changes. The `TemplatePackage` source still creates a missing package and returns an empty list when none exists. The combined source and the language-stereotypes source still merge the buildpack stereotypes. `RemoveProperty` still prunes only after a successful deletion.